The template helper code is hard to read and maintain. Parameter and local names are misspelled or unclear (a template directory parameter, a lowercased path variable, a jump label that says nothing about its purpose). The context-count check in `SetVelocityContext` is tangled with redundant nullable handling. `GetHtmlByString` wraps its rendering in a try block with an empty finally. Related resource-loading code declares exception variables it never uses, which produces compiler warnings.

I want this cleaned up with readable names and simpler logic. Behaviour must stay exactly the same, so later changes are easier to review and reason about.

This is a readability pass over the template helper, and it must not change what the code does. Several names make the code harder to follow than it needs to be. `GetVelocityEngine` and `GetHtmlByString` take a parameter called `TemplatDir`, which is misspelled and Pascal-cased like a type. The cache-key code lowercases the path into `lovalpath`. The branch for quoted literals jumps to a label called `key0`. I'll rename these to `templateDir`, `lowerPath` and `putValue`. `putValue` describes where the jump lands: the block that adds `ovalue` to `_VelocityContextSet` under `key[0]` if it isn't already there.

The rename inside `GetVelocityEngine` has to reach every use. That includes the reassignment that appends `new Random().Next(0, RandomMax)` when `isLoc` is false, the `TryGetValue` under `Lock`, and the double-checked `ContainsKey`/`Add`. If I miss one occurrence, the code won't compile or will fall back to the wrong variable. The keying logic itself stays as it is.

`SetVelocityContext` currently reads `VelocityContextCount` as `int?` and replaces null with -1. It then copies the value into a second nullable and tests `(num2 < 6 && num2.HasValue) || (vltContext.Count < num2 && num2.HasValue)`. After the null replacement the value always has a value, so both `HasValue` checks are always true and the copy adds nothing. Collapsing this to a plain `int count` computed with `?? -1`, and the test `count < 6 || vltContext.Count < count`, keeps the same truth table. A missing count still becomes -1, and -1 < 6 still triggers the copy loop. A stored value of 6 or more triggers it only when the context has fewer entries than that value. I considered keeping the nullable and only dropping `num2`. But lifted comparisons on `int?` are exactly what makes the current version hard to check, and a non-nullable int removes that question.

In `GetHtmlByString`, the `Evaluate` and `Compress` calls sit inside `try { ... } finally { }`. An empty finally does nothing, and there's no catch. Exceptions already propagate, and the `StringWriter` is still disposed by the surrounding `using`. Removing the wrapper leaves control flow unchanged.

Related files need the same treatment so the cleanup is consistent. In the map-get executor, `strType` becomes `typeName`, both in the constructor and in the `switch` that dispatches on the exact type name. In the resource manager, `RSInputStream` becomes `stream`. The catch clauses for `ResourceNotFoundException` and `System.IO.IOException` bind variables (`rnfe`, `ioe`, `ee`) that are never read, which produces unused-variable warnings. Dropping the variable names keeps the same catch behaviour and silences the warnings. Nothing else in these methods changes.

Tests should pin down behaviour rather than names. For `SetVelocityContext`, I'd cover three cases. A context with no `VelocityContextCount` gets the shared entries copied. A context whose stored count is 6 or more and at or below its actual `Count` is left alone. A context whose actual `Count` is below a stored count of 6 or more gets the entries copied. For `GetHtmlByString`, one test should render a simple template to a known string, and another should confirm that an evaluation error still surfaces to the caller. For `GetVelocityEngine` with `isLoc` true, repeated calls with the same directory should return the same cached engine instance. Renamed public parameters could affect any callers that use named arguments, so I'll probably search the project for those before finishing.